The status bar line showing the current port, baud rate and RS-232/RS-485 mode is built with the untyped IIf and a trailing ToString. This is Object-typed, late-bound code. It should be a plain typed string expression that reads cleanly and shows exactly the same text.

In the "DisplayCurrentSettings" branch of AccessForm, ToolStripStatusLabel1.Text joins UserPort1.SelectedPort.PortName, a space, the BaudRate and the mode from IIf(RS232, " RS-232", " RS-485").ToString. IIf is an ordinary function. It returns Object, which is why the ToString is there, and it always evaluates both arguments. Both arguments are string literals here, so nothing misbehaves today. It is still the one untyped expression in an otherwise typed line, and it would not sit well with stricter compiler options.

The ternary If operator returns a String when both operands are strings and only evaluates the chosen branch, so the ToString can go. I am swapping only this expression and leaving the rest of the concatenation alone, so the label text stays identical. A test could drive AccessForm("DisplayCurrentSettings", …) with RS232 set both ways and check that the label ends with " RS-232" or " RS-485" after the port name and baud rate.